At the 18:00 day end, the on-screen clock does not read 18:00. The game clock stops on the next day's first second, so the main UI can show a stale or rolled-over time during sunset. The displayed clock should read 18:00 when the day ends.

In OnDayEnd the clock is stopped on the next day's first second, the map is emptied, and the main UI gets the sunset coroutine via OnSunSetTime. Then onTimeStateChange fires with DayEndHour and minute 0. Nothing in this method pushes 18:00 to the clock display. Whatever the UI last drew, or whatever the stopped internal time maps to, is probably what the player sees through the whole sunset.

The simplest fix is to call mainUI.RefreshClock(0, DayEndHour) right before starting the sunset coroutine, inside the existing null check on MainUI(). The alternative is to back the internal time off the next-day second, but other code probably relies on that stopping point, so I leave it alone and only correct the display. I still need to check that RefreshClock takes minute first and hour second, that nothing during OnSunSetTime redraws the clock from the internal time, and that a test asserts the clock reads 18:00 after OnDayEnd. The doc comment also needs updating.